When the voicemail save page is posted to without a recording in the "msg" field, it fails before producing any VXML. It should instead answer normally with saved=0, so the IVR can handle a missing recording gracefully rather than getting an error.

Right now the page reads ext, file and the posted "msg" file. Straight away it spins on msgFile.InputStream.Length < msgFile.ContentLength, calling Response.Flush() until the upload is fully there. When no file is posted, Request.Files.Get("msg") probably returns null. That wait loop then dereferences msgFile before anything checks it. So the request throws instead of reaching the later guard that already tests extnum, fpath, msgFile != null and ContentLength > 0.

The simplest fix is to move the wait loop inside that guard, so it only runs once I know there is a non-empty file. I prefer this over adding a separate null check around the loop at the top, because the guard already holds every condition the loop needs. The VXML document is built before the guard, so the fallback path should still produce a response with saved=0. I'll need to confirm that in the code that follows.

A test should pin down two things. A POST with ext and file but no wav body gets back the saved var with expr 0. The existing save of a real recording still returns expr 1 and writes the bytes to disk.